On the card data tab, pressing Send Message should leave the device state panel showing WaitForSelection while the message waits for the cardholder's answer. Today the panel sometimes shows a stale state instead, because two state reports arrive close together and land out of order. The panel must be trustworthy.

Send Message first ends the current session and then asks the cardholder a question, so the simulator emits two state reports only a moment apart. The end-of-session report and the waiting report probably reach the state panel through separate asynchronous paths, so which one is painted last depends on timing. When the earlier report wins the race, lbl_devstate shows the post-session state even though the device is waiting for a selection. I want the state updates delivered to the UI in the order they were raised, probably by funnelling them through one ordered channel on the UI thread rather than patching the label after the fact. The exact place where reports get posted still needs a look.

The test has to expose the race. It configures cardholder_delay_ms=300 and second_ms=10 so the answer is held back, switches to tabTransCardData, and then repeats ten times: click btn_SendMsg, sleep 150 ms, require lbl_devstate to read WaitForSelection, and wait for btnStart to be enabled again before the next round. It needs several rounds because a wrong order does not show every time.